ColorDimmer has two faults. A low DMX value on a 0..100 % preset gives a mapped result of 1 or less, which is returned as a 0..1 level instead of being divided by 100, so the level jumps. On LED surfaces, every cell's colour dimmer writes to pixel (0,0) of the surface texture, so each cell lights the first one. Each cell should light its own pixel, and the level should follow the preset's range.

Right now the mapped value is computed linearly from [valeurMin, valeurMax] onto [ParamMin, ParamMax], and then whether to divide by 100 depends on that value being at most 1. On a 0..255 to 0..100 preset, a raw value of 2 maps to about 0.78. That is returned unchanged, not as about 0.008, so low settings come out far too bright. The result's magnitude can't say which scale it's on. The preset's ParamMax can, so I'll test that: a ParamMax above 1 means a percent range. I'll update the comment to match. The divide-by-zero when valeurMin equals valeurMax stays as is.

For the glow texture, the code reads pixel (0,0) and writes coulTemp back to (0,0) whatever indexCurrent is. I'll take the cell from indexCurrent with the layout the comment attributes to Trichromie: x is indexCurrent modulo nbX, and y is nbY-1 minus indexCurrent divided by nbX. The unused read of pixel (0,0) goes. surfaceled is still dereferenced before the null check, so a missing SurfaceLed still throws.

Tests should pin two things. A dimmer value of 2 on the 0..100 preset should give about 2/255. Driving cell 1's colour dimmer should light texture pixel 1 and leave pixel 0 black.